PrVar exposes helpers with misspelled names, runProcee and f_SpavePara, that the generators and tests call. Those names are hard to read and hard to search for. The helpers should have correctly spelled names, and every caller and doc comment should use them, with generated code left unchanged.

In PrVar, runProcee sets the current table and the cut-prefix for each table. f_SpavePara returns the separator for a generated parameter list: nothing before the first item and a comma before each later one. Both names are typos. They leak into every call site. That includes this generator's getDataTable_My signature builder, which walks table.PrimaryKeys and uses each key's index as the position. I'm renaming them to runProcess and f_SeparatorPara instead of adding aliases, because the only callers are inside this project and its tests, and aliases would keep the misspelling alive. The behaviour is the same, so the emitted method signature still reads as a comma-separated list of typed key_ parameters.

Other places need the same update. The BL generator's key-parameter loop calls f_SpavePara. The main loop calls runProcee for each table. The tests call it too, and the PrVar class summary and the comment near pos = 0 mention these names. I'll also tidy setValueForeignKey's locals while I'm there. The existing tests should still compile, and the generated output should be unchanged byte for byte.